The icon-rendering code for the wardrobe portal works, but parts of it are hard to read. The camera orientation for item icons sits in a variable called `backOn`, which does not say what it holds. The saved engine flags in `Draw` are called `hid` and `tid`, which mean nothing to a reader. The generic list type is written out in full with its namespace every time it appears, and the item-icon method stores its result in a temporary only to return it on the next line. I want this cleaned up so the next person can follow the code, with no change in behaviour.

The item-icon method finds the prefab's "attach" child if there is one, then calls `Draw` with a framing callback. That callback picks a camera orientation. It uses the caller's `look` rotation if one is given. Otherwise it looks straight down when the height is no more than 1.15 times both the width and the depth, looks along +X when x is no larger than z, and looks along +Z in the remaining case. When there is no explicit `look`, it then adds a 45° roll. The same rotation is used four more times: it moves the eight bound corners into camera space, sets the camera position, sets the light direction and sets the light's up vector. All of these read a variable called `backOn`. The name suggests "back-on" or "back-facing", but the value is simply the camera's view rotation, so I am renaming it to `viewRotation`.

In `Draw`, the values of `ZNetView.m_forceDisableInit` and `TerrainOp.m_forceDisableTerrainOps` are saved at the start and put back in the `finally` block. Their locals are named `hid` and `tid`, which tell the reader nothing. I am renaming them `initDisabled` and `terrainOpsDisabled` so that each name matches the flag it saves. That also makes the save and restore easy to match by eye. The flags are still read once and written back once in `finally`, so they are restored whether or not the render throws.

The method that strips scripts from the copy, and the `Needed` helper it calls, both write out `System.Collections.Generic.List<MonoBehaviour>` in full. I am adding `using System.Collections.Generic;` and shortening these to `List<MonoBehaviour>`. I still need to check one thing: no type in `WardrobePortal`, or in the other namespaces this file imports, may be named `List` or otherwise make the short name ambiguous. `UnityEngine` does not define one, so it probably compiles cleanly, but the build will confirm it.

The `drawn` local in the item-icon method is assigned and then returned right away, so I am returning the `Draw` call directly. There is no code between the assignment and the return, so nothing can notice the difference. I thought about going further, for example pulling the orientation choice out into its own helper. I am leaving that alone. The lambda is short, it is commented, and this cleanup is meant to be a pure rename with no change in structure.

Each rename has to cover every use in its scope. For `backOn` that means the declaration, all four branches, the roll, the camera rotation, the corner transform, the position and both light arguments. If I miss one, it is a compile error rather than a silent bug, because the old name will no longer exist. Since the lambda captures only `look` and its own locals, the rename cannot clash with anything outside it. `initDisabled` and `terrainOpsDisabled` also need to be new names inside `Draw`, and I will check the rest of its body for clashes.

No behaviour should change. If there is any check at all, it would be to render one icon for a flat item, one for a long item and one with an explicit `look`, before and after the change, and confirm the results are the same pixel for pixel. It would also be worth confirming that both engine flags go back to their earlier values after a render, including one that throws. In practice, a clean compile plus a quick look at a few icons in the game should be enough.